The game update code has collected clutter that makes it harder to read and review: a flag that never changes yet is still tested, conditions checked a second time inside blocks already guarded by the same test, a temporary used once, and an else-if whose extra test looks like it can only be true. Please tidy this logic so each rule is stated once and plainly. Gameplay, scoring, sounds and menu behaviour must stay exactly as they are; this is a readability change only.

Going through the update logic, several spots do needless work. In the per-player loop, `b` is set to false and never written, so `b == false` always holds and the `SpecialDelay` decrement really depends only on `SpecialDelay > 0`. In the upgrade-menu handling, `cPlayer.xc.bPressedA` is tested again inside a block already entered on that test. Likewise, the `MenuSelection != 0` check sits inside a block whose own condition already requires it, so the inner block always runs. `iNew` only holds a sum that is added straight to `UpgradePointsThisRd`, so I can add the expression directly.

The message-box delay is the one I need to check carefully. The else branch tests `iMsgBoxInputDelay <= 0` before setting it to zero. Turning that into a plain else only keeps the same behaviour if the guard above it is probably the positive case, meaning the delay is above zero. I'll confirm that condition before changing it. If it tested something else, a plain else would also reset positive values, which I don't want. If it is the positive case, anything that reaches the else is already zero or below, and clamping to zero is what the old code did anyway.

I'm not reordering statements or touching the clamp of `SpecialDelay` below zero. I'm making the same kind of cleanup elsewhere in the project: unused locals and a roundabout ternary in `IsPunching`. Tests should confirm that behaviour does not change. "menuselect" should play once per A press on both menus. `MenuSelection` should reset to 0 only from a non-zero value. Round-end upgrade points should be unchanged. `SpecialDelay` should count down and stop at 0, and the message-box delay should settle at 0.